The per-mod path-search settings (the folder keys such as cmodel and Common, and the file keys such as waves.pak) never reflect what is in the mod's ini. Opening the settings panel shows every option as "0", whatever the file says. Saving while the panel is closed rewrites every one of these keys to "0", silently wiping choices a user or mod author made. Closing the panel also does not reliably clear it. The settings should show the ini's current values, and a save should keep existing values for anything the user did not change.

Right now LoadModConfig starts by calling ClearModConfig, which resets every path-search combo box to "0". It then reads the ini into iniData but uses only the description or info text, so the boxes are never set from the file. SaveModConfig rebuilds the whole file from a fixed template, and for each path key it writes GetComboBoxValue(GetComboBoxByKey(key)). While the settings panel is closed, dynamicComboBoxes is empty and GetComboBoxByKey returns null, so every key is written as "0". A mod configured with cmodel=1 therefore shows 0 in the panel, and any save, with the panel open or closed, turns its settings back to 0.

For loading, after iniData is read I will walk dynamicComboBoxes and call SetComboBoxSelection for each key the ini contains. The dictionary keys keep their ini casing, such as "PScriptLib" or "TexturePatch.pak". The lookups into iniData use the lowercased key, because ReadIniFile probably stores keys in lower case; I still need to confirm that in ReadIniFile. ClearModConfig still runs first, so a key the ini lacks keeps showing "0". I will update its comment to say so.

For saving, I read the existing file into savedData before building the new lines. If the file does not exist yet, savedData starts empty. A small local GetConfigValue returns the combo box value when a box is registered. Otherwise it returns the saved value for the lowercased key, and "0" when there is none. This keeps the template approach instead of editing the ini line by line. A line-by-line edit would preserve comments and extra keys too, but it is a much larger change than the bug needs. The template still drops comments and unknown keys, and the summary comment will say that. The file must be read before anything is written, which the ordering ensures.

HideModSettings also needs attention. It currently looks in lowerContentArea for a Border named "borderModSettings" and removes it. ShowModSettings puts the panel into scrollViewerSettings, so that search probably finds nothing. The panel would then stay on screen while the dictionary is emptied, and its boxes would no longer feed into saves. Hiding should set scrollViewerSettings.Content to null and then clear dynamicComboBoxes. It should also stop relying on lowerContentArea being found, since that FindName result was used without a null check.

Edge cases: a saved value other than "0" or "1" is now carried through unchanged when the panel is closed. That seems right, since we should not rewrite data we do not own. When the panel is open, though, it depends on what SetComboBoxSelection does with an unmatched tag; that still needs a look. A missing ini produces all zeros, as before. GetComboBoxByKey is called twice per key in the helper when a box is registered, which is harmless. The doc comments on dynamicComboBoxes, ClearModConfig, SaveModConfig, ShowModSettings and HideModSettings all describe "0" as the fallback and need rewording to match the new behaviour.

A test should cover these cases. Load an ini with cmodel=1 and waves.pak=1, open the panel, and check that those two boxes show "1" while the others show "0". Save with the panel closed and check that both values survive and that keys absent from the ini are written as "0". Save to a path with no existing file and expect all zeros. Change a box with the panel open and check that the box value wins over the file. After HideModSettings, scrollViewerSettings should have no content.